The level verification popup rejects any non-move-mode level whose answer or puzzle board does not have exactly three stars, and that three is hard-coded. If the game's stars-per-level rule changes, the verifier silently disagrees with it. The check should follow the game's single stars-per-level setting.

In VerifyLevelsPopup, for every mode where LevelPlayData.IsMoveMode(modeID) is false, the verifier counts item blocks on data.answer and data.puzzle with CountBlocks and compares each count to a literal 3. On a mismatch it logs "incorrect number of stars." under name plus "-A" or "-Q" and returns false. The literal repeats a game rule that is probably defined elsewhere, so the two can drift apart. I'll compare both counts against LevelPlayData.NumStarsPerLevel, which probably already exists. A local constant in the popup would just move the duplication.

Move mode stays exempt, and the log messages and the early return stay as they are. I still need to check that NumStarsPerLevel has the value the gameplay actually uses, and grep for other hard-coded 3s tied to stars. The comment saying "exactly 3 stars" will be stale afterwards and should be reworded. A test should pin that a board with exactly NumStarsPerLevel stars passes, that one more or one fewer fails on either board, and that move mode skips the check.